In AIData, the comments that introduce the two groups of alias properties begin with "soldiers:" and "bosses:" labels. These labels no longer fit the other comments, and they read like tags instead of descriptions. The comments should read as plain sentences with the same meaning.

AIData keeps a small set of backing fields, such as danjia, hp and the reduction_* values. It exposes them under many alias property names so that different unit kinds can address the same columns. Two comments mark the groups. One starts with "soldiers:" before the soldiers' and hostage's aliases like inClip, AIBulletNumbers, bodyRate and armRate. The other starts with "bosses:" before the dog's, bomber's, animals' and bosses' aliases like hp_max, _battlePara and mBullet. The prefix repeats what the rest of each sentence already says, and "bosses:" is also inaccurate as a heading, because that group covers dogs, bombers and animals too.

I'll drop the prefixes and capitalise the sentences, leaving the wording about att_speed bursts and the AIBoom layout as it is. Renaming or regrouping the properties would be a larger change and isn't needed. Behaviour doesn't change, so there is nothing to test.